Tapping an assistant link that lacks an expected query parameter crashes the app. This happens with a navigation link that has no "route" value, and it may also happen with a chunk link that is missing "id" or "partitionNumber". Malformed links should fail gracefully, showing the existing alert instead of an unhandled exception escaping the click handler.

Right now the navigation handler builds a dictionary from the link's query string and reads `queryStringDict["route"]` with the indexer. When the link has no "route" parameter, that throws KeyNotFoundException. The read happens before the try block, so the exception escapes an async void method and can take the app down. The chunk handler reads "id" and "partitionNumber" the same way, so a link missing either one fails the same abrupt way.

I'll switch each lookup to TryGetValue and cast the out value with `as string`, so a missing key gives null. For navigation, a null route then fails inside the existing try, which shows the alert. I prefer this to wrapping the parse in its own try/catch, because it reuses the error path that already exists. For the chunk case, I still need to check how a null chunkId or partitionNumber is handled inside the BeginInvokeOnMainThread lambda. It probably should surface the alert too. A test should feed a link with no "route" (and chunk links missing each key) and assert that no exception escapes and that the alert path runs.